The wolf behaviour class keeps a cached field named `_cachedWolfTemplateEntry`, but it holds a `LORRIVEXTemplateRanges`, not a `LORRIVEXTemplateEntry`. Right beside it sits `_cachedWolfTemplateAlertEntry`, which really is an entry. The name misleads anyone reading the caching and range-check code about what the field contains. The same kind of naming drift appears elsewhere in the codebase: names like `istateStationManager`, `sourcePhys`, `ptrArray` and `printPos` do not describe their values. The wanted result is that these names match what they hold, with no change in behaviour.

Today the wolf component caches three `LORRIVEXTemplateRanges` values and one `LORRIVEXTemplateEntry`. The first range field is called `_cachedWolfTemplateEntry`, while its siblings `_cachedTemplatesToAttackIfHungry` and `_cachedTemplatesToEatIfHungry` follow the ranges type. The field is used in several places. The property getter falls back to `World.lorrivex.GetTemplateRanges(wolfTemplate)` when `entries` is null. The handle check and the self check call `IsWithinRange` on it. `RefreshCachedRanges` assigns it and then pulls `entries[0]` out of it to set `_cachedWolfTemplateAlertEntry`. That last line reads as though one entry is indexing into another entry, which is exactly the confusion the rename removes.

I'm renaming it to `_cachedWolfTemplateRanges` rather than changing its type. The type is correct; only the name is wrong. The other option the code suggests is caching only the single alert entry, but that would break the `IsWithinRange` checks, which need the full ranges. The field is private, so every use should be inside this class. I still need to grep for any reflection or serialized-name dependency. It isn't marked `[SerializeField]`, so Unity serialization shouldn't be affected.

While I'm at it, I'm fixing the similar locals in other files, each renamed to match what it holds and with logic unchanged:
- `istateStationManager` becomes `isAssignedToSleepingStation`.
- `sourcePhys`, which holds a template index, becomes `sourceTemplateIndex`.
- `ptrArray` becomes `agents`.
- `printPos` becomes `rotatedCenter`.
- `targetsGhostBuildPart` becomes `targetsPlacedBuildPart`.

That last one is the one I need to get right. The flag is used in a condition that already excludes `CPUCollisionType.GHOST_BUILD_PART` separately. So whatever I call it, I must leave the boolean expression and the `TryGetBuildPart` call exactly as they are.

No behaviour should change, so there's nothing new to test. Existing tests around wolf template range checks, the alert-entry derivation in `RefreshCachedRanges`, and the sleeping-station removal path should pass unchanged. A compile is the main check that no reference to the old names remains. A quick search for the old identifiers across the project should confirm the renames are complete.